The LED pattern style and display state values are spelled differently in nearly every GUI form that uses them. One place says BlinkingFast, another FastBlink, another flashfast or BlinkFast. The display state is Bright/Dimmed in one form and ON/OFF in another. This makes the code hard to read and search, and the forms disagree about which names exist. The wanted result is one consistent set of names, used the same way everywhere. The styles are a solid style, a slow-blinking style and a fast-blinking style. The display states are on and off. Behaviour should not change.

In this form, the timer tick walks the patterns and switches on their style. Static patterns are skipped, because their cells never change. For the fast-blinking style, mBlinkFastState toggles between Bright and Dimmed, at most once per tick, guarded by fastBlink. The slow-blinking style does the same toggle on mBlinkSlowState, but only on every other counter value. The cell-formatting path picks mBlinkSlowState or mBlinkFastState for blinking styles. Every other style falls to the default, which passes GardeVik.LEDPatternCtrl.DisplayState.Bright to displayLedArgs.setData.

The problem is naming, not logic. The other forms use the same enums under different spellings: SlowBlink/FastBlink, flashslow/flashfast, BlinkSlow/BlinkFast, and ON/OFF for the display state. I am settling on Solid, SlowBlinking and FastBlinking for LEDPatternStyle, and On and Off for DisplayState. I am changing the enum definitions and all their uses together, rather than adding aliases or mapping layers. Aliases would keep the confusion alive, and a single rename is easy to check by compiling.

The rename must not change meaning. Bright becomes On and Dimmed becomes Off. That way a blinking pattern's dimmed phase still shows as off, and the default state for a solid pattern stays on. The comment that mentions "Static patterns" still describes the Solid case correctly, since solid patterns also never change between ticks.

Another form currently treats LEDPatternStyle.Off as the no-refresh case and now maps it to Solid, and a third maps active to Solid. I need to check that each of those old values really meant a steady pattern and not a third style. If the enum had more members than three, any leftover must not quietly land in the default branch.

The enum definition and any serialization of pattern styles also need a look. If styles are saved by name, renaming them could break files that are already stored. A test should show several things stay the same. A fast-blinking pattern still flips once per tick. A slow-blinking pattern flips only on even counter values. A solid pattern is always drawn in the on state. Saved pattern data should still load with the right style.